The menu-building code is cluttered with explicit casts on null arguments, such as `(string)null` and `(MultiClickedEventHandler)null`, in `AddActionButton` calls. Maintainers want these calls easier to read, with no change in which overload each call binds to or how the buttons behave.

This builder adds two buttons. `btnOk` ("Select") gets no dialog key, handler `delegates[1]`, no clicked handler, then `0, false`. `btnCancel` ("Return") gets `dialogKey`, handler `delegates[0]`, no clicked handler, then `true, true`. The null key and the null clicked handler are each cast to their declared type. These casts are probably left over from when an overload would otherwise have been ambiguous. They make the lines noisy, and the same pattern repeats across the other menu builders.

I plan to drop the casts on the null arguments and keep the `(MultiChangedEventHandler)` casts on the `delegates[...]` entries, since those take an element out of an untyped list and are still needed. The main risk is overload resolution. A bare null could fit more than one `AddActionButton` overload at that position. The `0, false` and `true, true` tails probably steer each call to a distinct overload, but I still need to check the overload set and confirm that both calls compile to the same targets as before. A test should pin down that `btnOk` still has no dialog key, that `btnCancel` stays tied to `dialogKey`, and that the handlers are still wired as `delegates[1]` for Ok and `delegates[0]` for Cancel.